Clicking in a text list picks the wrong line once the list has been scrolled, or when its text is drawn at a scale other than 1. The click lands on one line but another is selected, and the hover or selection highlight is drawn at the wrong height and width, so it does not cover the text it belongs to. Clicking a line should select exactly the line drawn under the pointer, whatever the scroll position and text scale. Its highlight should sit over that line, so that what the user sees matches what they choose.

Right now `HandleInput` starts at `mText[0]` and moves down by `Manager.Font.LineHeight + LineSpacing` for each line, with no regard to `TextScale` or the scroll bar. The comment above the loop even says so. Draw lays lines out differently: scaled, and from the first line that `ScrollBarY` shows. So the two disagree as soon as the user scrolls or the scale changes. The highlight rectangle has the same flaw, since it is built from the unscaled line height and an unscaled `GetStringWidth`. The draw hook used to pass a loop count rather than an index into `mText`, which made the highlight index unreliable. That hook now passes the real index, so I can use its `item` directly.

I don't want a second layout model. Hit testing should copy Draw. I'll compute a scaled `lineHeight` once, start the loop at `Math.Ceiling(ScrollBarY.StartY / lineHeight)` when `ScrollBarY` exists and at 0 when it is null, and step by `(int)(lineHeight + LineSpacing)`. The hit rectangle's width and height will use `TextScale`, and the "fully inside the widget" test will compare against that scaled height. I still need to check that Draw rounds its start line and its steps the same way. Truncating to int in one place and not the other could leave them a pixel apart after many lines. The draw-side highlight rectangle takes the same scaled height and width.

A test should fill a small list with lines of spaces, so that only the highlight adds colour, and scroll it to the end. Clicking the top visible line should then select the item at the ceiling of `StartY` over line height. A pixel read there should show the selection tint over the text colour. A second case sets `TextScale` to 2 and checks that a click three unscaled line heights down selects item 1.